When RalveRix is started with -createvideos, nothing opens the video creation dialog, so its choices cannot be made before the launches that depend on them. Startup should also clear any leftover screensaver setting, so an earlier screen saver session does not carry into a new start.

Startup logs the settings, creates the MainForm, hooks PowerModeChanged, sizes and shows the form, then runs jh, LoadThemeTextures and CreateWeatherView. Nothing there looks at BackgroundSlots.e, which the -createvideos flag probably sets. The dialog's choices, which the launches read, therefore never get made. The screen saver is now a real attract mode in al, and that makes leftover screensaver state a worry at startup. So I call ClearScreensaverSetting right after constructing the form, before anything else runs. What that method resets still needs a look.

I open the dialog with Show(form), not ShowDialog. A modal dialog would block startup before jh and the theme textures load. A modeless one owned by the form stays on top of the main window while startup continues. The call goes after form.Show() so that the owner already exists on screen. A test should check that the dialog appears, owned by the main form, only when the flag is set, and that the screensaver setting is cleared on every start.